Overlapping asynchronous sends on the same SMTP client can go wrong. If BeginSend is called with one message and then again with another before the first finishes, the first call may send the second message. Each call must send the message it was given, and each must be ended correctly.

Today both the BeginSend(IEmailMessage) overload and the BeginSend(callback, state, IEmailMessage) overload store the message in the emailMessage field. They then hand off to BeginSend(callback, state). That path probably runs a shared beginSend delegate, which reads the field when the worker actually starts. A second call made in between overwrites the field, so the first worker sends the wrong message. EndSend also calls beginSend.EndInvoke on that single shared delegate, even for results that came from a different invocation.

I will route the single-argument overload through the three-argument one. There I build a fresh delegate of the BeginSend delegate type whose body calls Send(emailMessage) with the parameter, not the field. I then BeginInvoke it with the caller's callback and state. Reusing the two-argument path would still read the field, so that path has to be left out. I keep the field assignment, since other members may still read it. EndSend then takes the delegate from the System.Runtime.Remoting.Messaging.AsyncResult's AsyncDelegate and calls EndInvoke on that. This fails with a cast error for an IAsyncResult that did not come from BeginInvoke. The two-argument BeginSend still reads the field and probably needs a look. A test should start two overlapping sends with different messages, check that each message is delivered as given, and check that EndSend completes for both results.